The bill-saving code keeps its own private copies of small helpers. These helpers turn cell or textbox text into a decimal, parse a date, strip milliseconds so Access accepts the date parameters, and build a positional "insert into … values (@p0, …)" command. The stock-in form carries its own copy of the millisecond stripping. Because each form repeats the same rules, they can drift apart, and a fix made in one form never reaches the others. I want one shared set of these conversions so every bill form parses amounts, quantities and dates the same way and builds inserts the same way.

In this form, saveDanCore and the grid and textbox handlers use four private static helpers. toDec trims the text, converts full-width characters to half-width when FormHelper.IsQuanJiao says it is needed, removes the time units 天 and 月, and returns 0 for empty or non-numeric text. toDate returns def when TryParse fails, and otherwise the parsed value with its milliseconds dropped through noMs. noMs rebuilds the DateTime down to the second, because Access reports a type mismatch when a date parameter carries milliseconds. insertCmd writes one @pN placeholder per column, in order, so OleDb can bind the parameters by position. StockInForm2 has its own QuMiao that does the same job as noMs. The helpers are copied from form to form, and that copying is the whole problem.

I am putting these four helpers into FormHelper, under a bill-saving region, as NoMs, ToDec, ToDate and InsertCmd. Then I point every call site here at them. That covers the cash-received check that fills receiptModeCombo, the stock-limit tags, the column totals, the header amounts d04 to d13, the line dates, the signed quantities, and both the T_05 and T_05B inserts. StockInForm2 also switches from QuMiao to FormHelper.NoMs. updateCmd, cellText and fmtJe stay private in this form. fmtJe now calls the shared ToDec. I am not merging updateCmd yet, because its key-column handling is only used here.

The shared ToDec and ToDate take object instead of string. Callers can then pass DataRow values directly: null and DBNull map to 0 or def, and a value that is already a decimal or a DateTime goes through without a round trip through text. Every call site in this form still passes strings, so that widening does not change anything here.

There are two small differences I need to check. First, the shared ToDec calls ToBanJiao every time instead of testing IsQuanJiao first. That only matters if ToBanJiao changes half-width input in some way, so I need to look at it to confirm it leaves such text alone. Second, the old toDec returned 0 for an empty string before it ever consulted the regex. The shared one relies on IsNumberByRegex rejecting "". I should confirm that it does, or Convert.ToDecimal will throw on an empty cell. ToDate now trims before parsing, and that can only help. InsertCmd returns SqlCmd from FormHelper, and that has to be the same AppGlobals.SqlCmd type that sqls collects and the transaction runs.

Alongside this, StockInForm2.SaveDan stops reporting its result through the saveSucceeded field and returns a bool instead. mnuSave_Click then returns early with a plain if on that result. That makes the failure path explicit: a failed save neither refreshes the list nor locks the form. Other forms probably hold more copies of the old helpers, so I should search for toDec, noMs and QuMiao before I consider the consolidation finished.

A test should pin down ToDec. Full-width digits with 天 or 月 units should parse to the plain number. "", null, DBNull and "abc" should all give 0, and a decimal should pass through unchanged. For ToDate, a value with milliseconds should come back truncated to the second, and unparseable text should give def. For InsertCmd, three columns should produce exactly "@p0,@p1,@p2" in order, with the table and the column list joined by commas. An end-to-end save of a bill with one line should still write a T_05 header and a matching T_05B row, with identical dates and amounts.